The role list in the portal still includes the SuperAdmin role, though it is meant to be left out. Assigning roles also runs into trouble at the audit-log step that follows. Role lists should never offer SuperAdmin. Role assignments should save and be logged reliably, so administrators see the right choices and every assignment leaves a syslog entry.

GetRoles filters with p.ObjectGUID.ToString() != SuperAdminRoleGuid. A Guid's ToString() is lowercase, but the constant is uppercase. The inequality is therefore always true, and the SuperAdmin role is never excluded. RoleAssignment compares the same constant as a string ignoring case, so it is unaffected. I plan to compare as a Guid with p.ObjectGUID != Guid.Parse(SuperAdminRoleGuid), which makes case irrelevant. Lowercasing the constant would also work, but it stays fragile, which is exactly what the summary comment warns about. I'll rewrite that comment to describe the two comparisons as they now stand. Guid.Parse sits inside the repository's predicate, so I still need to confirm that the provider evaluates it as a constant rather than failing to translate it. Hoisting it into a local is the fallback.

In RoleAssignment, scope.Complete() runs before the syslog call, but the scope stays open while _logService.AddSyslog runs. That call reads settings from the database, so it probably ends up inside the completed but undisposed transaction. I'll dispose the scope right after Complete so the log runs outside it. If the scope is also declared with using, disposing it twice should be harmless, but I'll check. Tests should show that GetRoles returns no role with the SuperAdmin GUID, and that a role assignment succeeds and writes its syslog entry.